When a user's machine runs with a regional setting that uses a comma as the decimal separator, loading a saved sign configuration goes wrong at the label Spacing values for the panel and the post. The parse either fails or yields the wrong value. Saved files should load the same way on every locale, so configurations can be shared between users in different regions.

The loader reads the panel and post label settings from XML. It copies the booleans and the layer strings directly. It then calls Double.Parse on the Spacing element text with no format provider, so the parse follows the current thread culture. A value such as "1.5" is read correctly under an en-US culture. Under a culture whose decimal separator is a comma, the parse probably fails or gives a different number. I haven't confirmed here how the writer formats these values. XML values are normally meant to be culture-neutral, though, so reading them with the invariant culture is the right fit.

I'll pass CultureInfo.InvariantCulture to both Spacing parses. I won't wrap them in TryParse, because a malformed file should still fail loudly. The same pattern appears in the BelneVel builder and in SignsAdminCommon, where Convert.ToDouble is used, so I'll fix those too. I also need to check that the matching save code writes these doubles with the invariant culture. A test should load a file with Spacing "1.5" under the de-DE culture and assert that the value comes back as 1.5.